The startup code still tests the DFS_DLD module's licence state against old names such as the deleted-licence, demo-period and correct-licence states. The licensing library now reports a smaller common set of states, and the other applications that use it have moved to that set. Startup here should use the same set: show the licence dialog when the module is not activated or reports an error, and run for the trial, activated and free states.

Right now, after `AccederModulo("DFS_DLD", true)`, the code opens `FrmLicencias` modally when `Estado` is `ARRANQUE_LICENCIA_BORRADA` or `ARRANQUE_LICENCIA_IMPORTADA_BORRADA`. It then decides whether to go on to the argument handling by checking `ARRANQUE_PERIODO_DEMO`, `ARRANQUE_LICENCIA_CORRECTA` and `ARRANQUE_LICENCIA_IMPORTADA_CORRECTA`. Any other state goes to the else branch. These names come from the library's old vocabulary. Other callers that query the same module, like the designer startup, now test `NO_ACTIVADO`/`ERROR` before showing the dialog and `PRUEBA`/`GRATIS`/`ACTIVADO` afterwards. So I keep the structure as it is and only change which states go where: `NO_ACTIVADO` or `ERROR` opens the dialog, and `PRUEBA`, `ACTIVADO` or `GRATIS` continues.

I use plain `ACTIVADO` and not `ACTIVADO_IND`. That variant shows up only for the SOF_IND module in another application, and this module is DFS_DLD. I'm not touching the retry call that runs after the dialog. The comment above the second check still talks about a "deleted licence" and probably needs a look so that it matches the new state names. A test should cover each state and check where it goes: `NO_ACTIVADO` and `ERROR` show the dialog, the three run states reach the argument handling, and a state that stays not activated after the dialog ends up in the else branch.